The Processor reaches its production server through a property with an unreadable name that simply wraps the `_productionServer` field. It makes the code hard to read and search. Every use should refer to the production server by a clear name, with behaviour left exactly as it is.

Today the partial Processor class declares `PKAKJOPKDFFOFBPHNKHFENBPHLEFGIAMFLIC`, which gets and sets `_productionServer`. It does nothing else. Call sites across the partial files use it to write clip and error logs, forward test-changed events, handle scan messages, register and unregister clients and sessions, and fetch variants. The property adds no logic, so I remove it and point each call at `_productionServer` directly. I keep the existing alias `_productionInterface` in place. The code already reads and writes the field directly, so going to the field is the simplest choice and matches the rest of the class.

Null handling has to stay exactly as it is. Calls that use `?.` keep it, and the explicit `!= null` checks stay. The unguarded calls also stay unguarded: `TestProcessor_TestChangedEvent` here, `HandleScanMessage`, and `QuitHeadRequestNIO`. Every reference in every partial file has to change, or the build breaks. A compile plus the existing tests should be enough to pin this down, because behaviour must not change.